Captcha keys and login tickets are kept in process-wide dictionaries that every request shares. Nothing coordinates access to them. When several requests run at once, one request can be sweeping out expired entries while another adds a new key, and this can throw or corrupt the dictionary. The zone, child-zone, bound-ID and converted-zone caches have the same problem. So does clearing them. Two requests that both miss the same zone can also collide when they add it. Generating, reading and deleting captcha keys and tickets, and filling, reading and clearing the caches, must work reliably under concurrent requests.

Today `GenerateCaptchaKey` adds straight into `captchaKeys`, and `GenerateTicket` adds into `TicketKeys`. `GetCaptchaValue` and `GetTicketValue` walk every key, split it on "|", and parse the second part as ticks. They collect keys older than one day and remove them, then answer with `ContainsKey` and the indexer. `DeleteTicket` does a `ContainsKey` followed by `Remove`. None of this is synchronised. A `Dictionary` enumerated on one thread while another thread adds to it throws. Two threads writing at once can leave its buckets inconsistent, and later lookups then misbehave. Because these dictionaries are static and every request touches them, concurrent requests are enough to break them.

I'll wrap each access in a `lock` on the dictionary itself. That covers the add, the whole sweep-and-lookup, and the check-and-remove in `DeleteTicket`. I'm choosing this over a `ConcurrentDictionary` for two reasons. First, the `SiteGlobals` summary will describe exactly this convention, each dictionary locked on itself. Second, the DAL clear helpers cast the cache object to `Dictionary<,>` and can simply lock the object they are given. Changing field types would ripple into those casts. A concurrent collection also would not make the sweep and the final lookup one step, and the lock does.

The lock covers the whole sweep. That costs a linear scan under the lock on every read, but the cost is the same as today, just serialised. A null key still makes `ContainsKey` throw, as the existing comment says. The throw now happens inside the lock, and the lock is released as the exception leaves. The captcha `Add` still throws on a duplicate key. The GUID part of the key makes that practically impossible, so I'm keeping `Add` there and for tickets rather than silently overwriting.

The rest of the work is in the other caches. In `SiteGlobals`, the get methods read under a lock on `ZoneCache`, `ChildZonesCache` and the bound-ID cache. Locking alone doesn't fix the add path, though. Callers check with a get and then add in a separate call, so two requests can both miss. Then the second `Add` throws `ArgumentException`. For these caches I'll switch to indexer assignment so the later entry replaces the earlier one, and I'll update the comments to say so. In the DAL, the published-mode lookup of `ConvertedZones` and the conditional store both go under a lock on that dictionary. The store already keeps the first zone per ID, and that stays as it is. `ClearZoneCache`, `ClearChildZonesCache` and the remaining clear helpers become block bodies that lock the passed object before `Clear`. They then share the lock the readers use, which only works because the object passed is the same dictionary instance.

I also need to check the remaining `SiteGlobals` readers, such as the bound-ID getter, and take the same lock there. Otherwise a reader could still race an assignment.

For tests, I'll add a helper that starts four long-running tasks behind a `ManualResetEventSlim` so they really overlap, and that surfaces the first failure. One test loops 300 times per thread. Each pass generates a captcha key and asserts it can be read back, then generates a ticket, checks its value, and deletes it. That exercises the sweep while other threads add. The other test fills the zone, child-zone and bound-ID caches over 20000 ids with the get-then-add pattern real requests use. It asserts the bound-ID value read back. All threads store the same value per id, so replacing an entry must still yield it, and no add may throw on a duplicate.